The quest reward rows still depend on the GameFramework namespace and on CTBLInfo.ST_PictureInfo, but the table code they use has been consolidated, so the guild quest row no longer builds. Bring it in line with the current CTBLInfo API so the UI compiles and reward icons keep loading.

The guild quest row loads each reward icon by asking CTBLInfo.Inst.GetPictureInfo(nRes) for a picture record. It holds the result in a CTBLInfo.ST_PictureInfo and passes it to FactoryManager.Instance.LoadPictrue with Type_FactoryLocalRes, a SetIcon callback and a CIconData carrying the slot index. The table layer now exposes this record as CTBLInfo.PictureInfo. I probably no longer need a separate GameFramework import either, since CTBLInfo is reached unqualified like elsewhere. So I retype the local and drop the using. The call flow, the slot indexing and the count label stay as they are.

The same rename is needed in the task and achievement rows, and the Prog.Tbl qualifiers elsewhere in the UI have to go too. That means checking that LoadPictrue accepts the renamed type. I also need to look for any remaining GameFramework-only symbol in this file before removing its import. Table-reading tests already exercise the loader. Here, compiling is the main check, plus confirming that icons still appear for each reward slot.